The edit commands reach the main MDI window through a member named `eg`. The name says nothing about what it holds, so every line that fetches strings, sets the current selection buttons, opens a dialog or refreshes the view is harder to read than it needs to be. The planing command and its sibling commands (house, head profile, eaves notch and others) should refer to the parent window by a clear, descriptive name. This is a naming cleanup only: what each command does, and in what order, must not change.

Today `CmdCreatePlaning` uses `eg` for everything tied to the parent window. It reads its labels from `eg.StrMan`, puts a new `HowSelect` into `eg.currentHowBtns` in `SetStepOne`, and passes `eg` to `PlaningDlg`. After the dialog it calls `eg.view.RefreshSolidModel(false)` if the user did not cancel, then clears and refreshes the boxes. When stepping back, it calls `eg.SetOneCommandBack(ChildView)` or clears the boxes and returns to step one. The only problem is the name: `eg` is an unclear identifier for what is really the `MDIParent` handed to the constructor.

I will use `mMdiParent` everywhere, which fits the `m` prefix on `mStep`, `mChildView` and `mTextFunction`. The other choice is a local alias or a property kept next to `eg`, but that would leave two names for one object. So I will change every use in this command and in the sibling commands. The member the commands inherit from their base class probably has to be renamed as well, and I still need to check whether anything outside the command classes reads it. Any leftover `eg` should then fail to compile instead of drifting.

Behaviour must stay exactly as it is. Planing keeps calling `RefreshSolidModel(false)`, while the house, head profile and eaves notch commands keep calling it with no argument. The eaves notch command's pick filter value 0x11171 and its `boxCollection.Count == 0` check stay as they are. This is not the time to make these consistent. A build is the main check. A manual run of each command should confirm that the labels, the selection, the dialog, the model refresh and the step-back path (ending the command at step 0, except that eaves notch ends it there only when nothing is picked and otherwise discards the selection; clearing back to step one at step 1) all behave as before.